The batch-item keyword lookup in the DADataObject layer no longer works with the current infrastructure library. The namespaces it imports have been reorganised, a usable connection now reports a different readiness status, and the Select call has a new signature. As a result the lookup either fails to compile or skips the query and returns an empty list. It should build again and return a VTR batch item's keywords in position order whenever the remote database is ready.

Today the method asks InfraFactoryDataAccess.Instance for an IInfraRemoteDb. It runs the keyword SELECT only when Status equals InfraRemoteDB.InfraEnumStatus.INITIALIZED, and it passes the reader as an out argument. The infrastructure side has moved on. InfraStaticPublic and InfraFactoryDataAccess are no longer imported as namespaces in the sibling classes, and the factory probably now lives under TORBETOR.IPDirector.Infrastructure. A database that is ready to query is signalled by CONNECTED. Select takes the reader by ref. If I only fixed the imports, the INITIALIZED check would probably never pass on a ready connection. The method would then quietly return the default code and an empty list, which is worse than a build error.

I will import TORBETOR.IPDirector.Infrastructure and add an alias so that InfraRemoteDB names the InfraRemoteDB namespace. That keeps the existing qualified InfraRemoteDB.InfraEnumStatus references resolvable, so I don't have to rewrite every qualified reference. I will then compare against CONNECTED and switch the reader to ref. Passing by ref needs the reader to be definitely assigned before the call, so I need to confirm it is initialised to null. The same edits are needed in the sibling DADataObject classes: send-to, job items and chain. A test should check that with a connected database the keywords come back ordered by Position. It should also check that a database that is not connected leaves the list empty and keeps the non-OK code.